There is no way to make the order-service host's database from the host itself. Today only the mapping tests build it: they run SchemaExport over the mappings and then patch in by hand what the mappings lack, such as the EXCLUIDO column that ItemMap's filter reads. A fresh installation of the host has no such step. The host should be able to create the whole database when run with the argument "criarbanco": the mapped tables plus the extra tables, columns and functions that hand-written SQL needs. The tests should build their database the same way.

Main always builds a Manager.Host and opens the net.tcp listeners and the port routing. Nothing in the program builds a schema. The mapping fixture does that on its own. It calls SchemaExport.Create on the session factory object's Configuration, collects every "create table" line to track the tables it made, and then runs an ALTER to add item.excluido. So the knowledge of what the database needs beyond the mappings sits in a test. It also covers only one column, and any given SQL that reads other unmapped objects breaks.

I want one public static method on Program that takes the LocalSessionFactoryObject and an optional Action<string> for the script lines. It runs SchemaExport with export on, then opens a session and executes schema.sql from the application base directory as a single command. The test fixture can call it with its regex callback, and its hand-written ALTER goes away, so the column has to be in schema.sql. In Main, when the first argument is "criarbanco", I fetch the factory object itself through "&SessionFactory", because the '&' gives the factory object rather than the ISessionFactory it builds. Then I return before any host starts. FirstOrDefault keeps the empty-args case on the normal path.

Some things need care. schema.sql has to be copied to the output directory for both the host and the test project, and that wiring still needs a look. Sending the whole file as one command depends on the provider accepting several statements at once. Npgsql does, but that is worth keeping in mind. The fixture should go on recording the created tables through the callback, and a test should check that the item query with the EXCLUIDO filter still runs against the result.